When a Crystal report is opened with more than one parameter, only the last value survives. Each new parameter wipes the earlier ones, so multi-parameter reports come out wrong. All values passed in should stay in effect together when the report is shown.

Right now addParameter calls reportDocument1.Refresh() and then SetParameterValue on every call. The refresh discards whatever parameter values were already set, so with several parameters each call throws away the values from the calls before it, and only the last one is left. The existing comment even says it refreshes once per call, and that is exactly what causes the loss.

I want the refresh to happen once, before the first value, and then each call just sets its value. A bool field on the form (bParamsRefreshed) tracks whether that first refresh has happened. I could drop the refresh entirely, but it probably clears stale data or state before parameters go in, so I keep it for the first call. One edge case: if the same form is reused for a second round of parameters, there is no second refresh, and nothing resets the flag. I should check how callers use it. A test should set two parameters and confirm both values are still present on the report.